Parts of the Grasshopper plugin still refer to resources and helper members by short, opaque names such as qad, qaw, apb and aab. Nobody can tell which icon or string is meant. We want descriptive names throughout, so the code is readable and maintainable, with no change to what users see.

Right now this file gets the log description text from ggGHBasic.apb(). The bake component's icon comes from Properties.Resources.qad, and the assembly banner icon from Properties.Resources.qaw. These names say nothing about their content. I have to open the resource designer to learn that qad is the BakeModel icon and qaw is the banner. I'll rename to names that state the purpose: GetProductName, BakeModel and GHBanner. That is better than adding a comment next to each use, because other files reference the same members. ggResources.Icon12 also points to qad, and the Structure components use s3d, qpl, wcs and qar.

The rename has to happen in the resource definitions and in every consumer at once. Otherwise the build breaks. Several icons, such as Icon01 with qao, probably stay opaque for now, and they still need a look later. Behaviour must not change. A check should pin down that each renamed property still returns the same bitmap or string. It should also confirm that component GUIDs and parameter names and descriptions are unchanged, so saved definitions still load.